Searching on a TIDA specification field does not work yet. There is no way to build the search attribute from a project, a name, a placement type and an optional flag number. Opening the field chooser from the search also passes its arguments in a form the dialog does not accept. Users should be able to pick a specification field of the placement type, or of just one flag, and search on it.

TdbSearchDynDataAttribute already holds cPlacementType and cOnlyFlagNo, and GetSearchAttribute reads them to open a TdbFieldTreeSelectorDialog. But nothing sets those fields. I add a constructor taking (oProject, cName, cPlacementType, cOnlyFlagNo) that passes the first two to the DynamicFieldSearchAttribute base and stores the other two. An empty or missing cOnlyFlagNo should probably mean "all fields of the placement type". I still need to check how the dialog reads it.

The dialog call passes oProject as-is and a plain (object) null for the third argument. Other callers of these Usual-based constructors wrap objects in __Usual and use __Usual._NIL for "no value", as the navigation window now does. I do the same, so the dialog gets a real project and a proper NIL instead of a typed null. I leave the dialog-result handling after Show as it is. A test should build the attribute with a placement type and a flag number and open the chooser. It should check that only that flag's fields are offered and that cancelling returns no field.